The camera shot-change test fakes the trigger: it calls `OnTriggerEnter` on the `Trigger_far` component by hand instead of letting the avatar walk into it. That means it never checks that real movement and the engine's physics actually switch the shot to "far". The test should drive the avatar with stick input and let the trigger fire on its own.

Today the test looks up `Trigger_far`, takes the avatar's Collider, and calls `OnTriggerEnter` on the ShotChangeTrigger directly. It then steps one frame and asserts the shot name. That shows the trigger handler's own logic works. It does not show that the avatar can reach the trigger volume, that the collider setup produces a physics trigger event, or that input-driven motion leads to a camera change. Those are the links that tend to break.

I'll push `Input` axis "Axis 1 2" to 1 so the avatar walks away from the camera. Then I'll use `_game.StepUntil` until the ShotChanged callback has set `switched`, and release the axis afterwards so later state isn't polluted. A single fixed step count would be brittle, and waiting on the event also covers physics timing. I'll add a position check (z > 4) to confirm the avatar really moved instead of the trigger firing spuriously. The existing assertions on "far" and on `switched` stay. StepUntil probably needs a sensible timeout, so that a trigger that never fires fails the test instead of hanging it.